The edit-password page breaks in two ways. If the user name is typed without a domain prefix, the page fails because it expects a "DOMAIN\user" form. When Disable or Enable is ticked, it overwrites the account's whole userAccountControl value, which silently drops any other flags the account already had. Both a bare name and a DOMAIN\user name should work, and Disable and Enable should change only the disabled state, leaving every other flag as it was.

Today the page splits UserName.Text on the backslash and always takes element 1. A bare "jsmith" gives a one-element array, so that index throws before any directory work runs. I'll take the last element instead. It gives the user part for both "DOMAIN\user" and a plain name. A name with more than one backslash also resolves to the final segment, which seems the sensible reading. The account-control handling is worse. Disable writes the literal 2 and Enable writes 512. That wipes bits such as password-never-expires and replaces them with a fixed value. The existing comment even admits it.

Since each action means to flip only ACCOUNTDISABLE, I'll read the current userAccountControl, convert it with Conversions.ToInteger, and OR in 2 for Disable or AND with ~2 for Enable. I won't rebuild the value from known flags, because that still risks losing bits I don't list. The order stays as it is: Disable commits first and Enable runs after, so if both boxes are ticked Enable still wins. Enable now reads back the value Disable set. The comment above these blocks needs rewriting to match. A test should seed an account with extra flags such as 66048. It should check that Disable gives 66050 and Enable gives 66048 again, and that bare and prefixed user names both resolve.